The stage-data field that records which line a level belongs to (main, branch, random or bonus) carries an unclear name, `levelEvtabexType`. Every reader has to guess what it means. It should get a name that says it holds the level's `LevelLineType`, so the code that branches on it is easier to read and maintain.

Here the menu controller checks `StageDataManager.selectData.levelEvtabexType` against `LEVEL_MAIN_LINE` or `LEVEL_BRANCH_LINE` before it splits `wordItem.missionIndex` on '-' and parses the chapter. The logic is fine, but the field name is opaque. It is unclear where it comes from or what "Evtabex" means. Its values are always `LevelLineType`, so `levelLineType` fits the enum and states its purpose. I'm renaming rather than adding a second alias property, because two names for the same field would only spread the confusion.

The rename has to happen everywhere at once, or the build breaks. That covers the declaration on `StageData`, the assignments and the loading check in `StageDataManager`, and every reader: the ready and end menus, `RuntimeProfile`, the level and boss logic, the enemy updater, the top bar, the mission item, and the load-menu level item. It probably also includes the item's debug log. Anything that serializes this field by name, such as saved data or inspector values, still needs a look, because renaming could drop stored values. Behavior should not change. A check that main and branch stages still parse their chapter here would confirm that.